The DAO's failed writes leave a mess behind. When a save throws, for example when adding a customer whose id already exists, the entities from that call stay tracked on the shared context. The next unrelated write then fails again, or saves the earlier leftovers. Every call should start with nothing tracked, whether the previous write succeeded or failed. Separately, SelectMethod can run on the context while another call, such as an open async enumeration, is still using it. It should wait its turn like the rest of the DAO instead of colliding with that other call.

Each write method takes _semaphore, does its work, and calls SaveChangesAsync. Only after a successful save does it call Context.ChangeTracker.Clear(). The finally block then releases the semaphore and, if updateDone is set, runs AfterUpdate. The comment in AddAsync says the goal is that every call starts with nothing tracked. That only holds on the success path. If SaveChangesAsync throws, the Clear is skipped, and the entity added or marked Modified stays in the tracker. The next write on the same context calls SaveChangesAsync, which tries to persist that leftover again. A duplicate-key add then poisons an otherwise valid UpdateAsync.

The fix is to clear in the finally block of every write path: AddAsync, the range add, UpdateAsync, the range update, and the listener-based update. The clear has to happen before _semaphore.Release(). Once the lock is released, another caller may already be tracking entities, and clearing after that point would wipe out its work. It also has to happen while AfterUpdate has not yet run, because overrides of AfterUpdate may call back into the DAO. In the method that hooks DetectedEntityChanges, I put the clear after the handler is detached, next to the existing cleanup. I leave UpdatedDataInfos pushes and updateDone where they are. On failure nothing is pushed and AfterUpdate is skipped, as before. Moving the clear changes nothing on the success path, because it still runs once, just a step later.

SelectMethod takes no lock at all, and its comment says outright that it must not run while another call is using the context. The obvious way to fix this is to make it async and use WaitAsync like the other methods. But it returns TReturn synchronously, and its method expression is a synchronous function over IQueryable. Changing that means changing the IDao contract and every caller. So I wait on the semaphore synchronously with _semaphore.Wait() and release it in a finally. It still skips BeforeRequest and still compiles the expression on every call. I update the comment to say so, and to say that the wait is not async.

One edge case matters. SelectAsAsyncEnumerable holds the lock for as long as the enumeration runs. A SelectMethod call made during that time now blocks until the enumeration ends. If it is called on the same flow that drives the enumeration, it probably never returns, because the enumeration cannot advance while the caller is blocked. Callers who did that before were racing on the context anyway. Still, it is worth a look at any existing callers of SelectMethod in the project.

For tests, I extend the write test. After the failed UpdateAsync of an unknown id, an AddAsync of a customer with the existing id "c1" should throw DbUpdateException. A following UpdateAsync of "c2" to "Bobby" should then succeed. ListAllAsync should give exactly Ann, Bobby and Cid, which shows no "Dup" row was saved and the failed add left nothing behind. The test name should describe this broader behaviour.

In the read test, I start SelectMethod on a Task.Run during the first step of the async enumeration. It should not finish within a short delay while the enumeration holds the lock. After the loop, awaiting it should give 25. The existing CountAsync check then confirms the lock was released afterwards.